Looking up a game's settings by its id currently goes through its own dedicated "primary" helper. Every other field lookup uses the general field-based lookup. Callers across the lobby use this helper: the USB updater, the HTTP save upload, update checks, new-game install and the serial-port module. The result is two paths that must be kept in step. I want every id-based lookup to use the single general lookup. Results must stay the same, including getting nothing back when an id is unknown.

In the USB updater, four places fetch the game setting with GetGameSettingPrimary(currentInstallIndex). UpdateGameRes uses it to build the two media source paths from the setting's id. The appData check logs and bails out when appData is empty. GetInstalledAppIdFile derives the marker file from the exe's directory. The post-install step writes the id into that marker file when the exe exists. Each of these only needs the record whose id matches. The general LocalDataUtil.GetGameSetting keyed by lo.GameSettingField.id expresses the same thing, so I switch to that rather than keeping a special-case entry point. Keeping both lets them drift in caching or in how a miss is handled.

The same swap has to happen everywhere the primary helper is called, so that nothing depends on it afterwards. That covers HttpRequest's save download and upload, CheckUpdate's list building, directory lookup and StartCurrentGame, ConsContainGame in CheckUpdateNewGame, several steps in NewGameUpdateUtil, and the pop-game and id-filtering code in the serial-port module. I still need a project-wide search for any remaining caller. I keep passing currentInstallIndex exactly as it is passed today, so no semantics change in this file.

The main edge case is a miss. Callers like the serial-port filters and StartCurrentGame rely on a null result. This file's callers dereference the result directly. The general lookup probably returns null on no match the same way, but that needs a look. A test should pin down three things: a lookup by id returns the same record as before, an unknown id yields null, and the installed-app marker still receives the game's id.